The online-movement round-trip test builds the same ten-field array by hand twice, once for the decoded message and once for the message sent without a name. Each copy lists every field in order, so the two can drift apart and are tedious to read. I want the field extraction written once so that both checks compare exactly the same fields in the same order.

Today OnlineMovementRoundTrips decodes an OnlineMoviments_SC and compares an expected object array against an inline array of back.Data, Number, Name, MovementType, NameTerminal, NameDoor, Exit_entry, Information, IdMovimentType and IdDoor. The null-name case then repeats that whole list for noName. Nothing is broken, but if someone reorders a field or adds one to the message, they have to edit both copies in step. If they miss one, the two assertions quietly stop checking the same thing.

I'll add a small private static helper next to the existing OnlineMovement factory. It takes an OnlineMoviments_SC and returns its fields as an object array in the same order as today. Both assertions will then pass their decoded message to it. I keep the expected arrays written out literally, because they document the wire values, including the empty Name for the null case, and deriving them from a message would hide what is being asserted. The helper must keep the ints boxed as ints, so that Assert.Equal on object arrays still compares 4 and 7 as before. The MessageType and block-type asserts stay as they are. Behaviour and coverage are unchanged, and the test should still pass with the same expectations.